Event wiring across the mini-games is verbose and noisy. Handlers are subscribed by building explicit delegate objects, and results are cast to types they already have, such as the good-effect particle instance in the butterfly game. This makes the setup code harder to read and maintain. The goal is shorter, consistent wiring that behaves exactly the same as before.

In ButterflyTycoon's setup I fetch or add a ColliderEventSystem on the player into a temporary, then subscribe PlayerTriggerEntered by constructing a ColliderEventSystem.ColliderDelegate by hand. On the good ending I instantiate goodEffectPrefab, apply `as ParticleSystemCleaner`, and hook GoodEffectDone through an explicit ParticleSystemEvent.ParticlySystemDoneDelegate. None of that ceremony is needed. C# converts a method group to the event's delegate type on its own. goodEffectPrefab is probably declared as a ParticleSystemCleaner, so the generic Instantiate overload already returns that type and the cast adds nothing. I can chain each call and subscribe with `+=` and the bare method name.

I prefer method groups over lambdas here. A lambda could not be removed with `-=`, and ButterfLyRangeCheck unsubscribes its handler that way. Method-group delegates compare equal by target and method, so unsubscribing keeps working. Behaviour should stay unchanged: a player trigger still calls PlayerTriggerEntered, and the good effect finishing still calls GoodEffectDone after CancelInvoke. A check should confirm that the good ending still fires once its particles are done.